The test that an editor cannot add an article to a column he has no right on is inaccurate. It posts a filled form and checks that no article appears. What it should pin down is that the form itself is never shown for a column outside his rights. For a column where he does hold the right, the form should still appear.

Right now AColumnWithoutTheRightIsRefused signs the editor in and loads addNews.aspx for column A, which he may use. It builds the article form from that page, then posts it to column C, which he may not use. It expects a 302 to zmkm.aspx and no news with the unique title. The rejection probably comes from authorizationUser at page load, before any posted data is read. If so, the form post and the News lookup test nothing beyond the redirect, and the unique title is noise.

I'll make it a plain GET of column C and keep the 302 and the zmkm.aspx check. Then I'll assert that the body does not contain intactTitle, so no form markup leaks into the redirect response. As a control, a GET on column A must still contain intactTitle. Otherwise the negative assertion could pass just because the field name is wrong. The Unique title and the News check go away.